The layer tools go wrong on layer names that contain characters which AutoCAD selection filters treat as wildcards, such as a dot, a hyphen, a hash, brackets or a comma. Selecting, listing, counting or erasing entities on a layer like "A.1" also picks up entities on "A-1", and other names may match nothing or the wrong layers. Each operation should act on exactly the named layer, whatever characters its name contains, so that users do not erase or miscount entities on unrelated layers.

Right now every place that builds a layer selection passes the raw layer name as the value of a group 8 TypedValue to a SelectionFilter. Those are the layer-selection block, the entity-count method and the per-layer loop in this file, plus the "select all entities on the layer" step in the form code. AutoCAD reads that value as a wildcard pattern, so "." matches any non-alphanumeric character, "#" any digit, "@" any letter, "*" and "?" the obvious things, "~" negates, brackets form character classes, "-" forms ranges and "," separates alternatives. A layer named A.1 therefore also matches A-1. This is a real hazard when the erase option is on.

I'll add one small static helper that escapes each wildcard character with a back quote, which is the filter's own escape character. It handles the back quote itself too, so a literal back quote is not read as an escape. A single regex replace over the set #@.*?~[]-, and ` with "`$0" is enough. I'll make it public, because the form code calls it as Methods.layerNameFilter. The other option is to walk the layer table and collect entities by hand. That would throw away the SelectAll path the code already uses everywhere, so escaping is the smaller and more consistent fix. Spaces are probably fine as they are. Any other caller that builds a layer filter still needs a look.

The test should use a drawing with layers A.1 and A-1, one entity on each, and select and erase A.1. Only the line on A.1 should be erased, the circle on A-1 should survive and not appear in the listing output.